For HP PageWide 352dw printers, the number of duplex sheets the printer reports is recorded in our statistics as copied pages. As a result, copy totals are inflated and duplex printing shows up nowhere. The DuplexSheets value should be recorded as the duplex-printed total, and no copied-pages counter should come from it. That way copy and duplex figures for these devices are accurate.

The HP usage parser reads the PrinterSubunit from the ProductUsageDyn page. After it adds the A4-equivalent counter, it builds a Counter of type CounterType.CopiedTotalPages, sets only its Total from the dd:DuplexSheets node, and adds it through Statistic.AddCounter. Even the comment says the copied-pages counter is fed from DuplexSheets. That is the wrong mapping. DuplexSheets is the printer subunit's duplex count, not a copy count, so anything reading CopiedTotalPages for these devices gets duplex sheets instead. The fix is to build the counter as CounterType.TotalPrintedDuplex and keep setting only Total. I'll also correct the comment. The variable name countercopypage becomes misleading, but renaming it is cosmetic.

I'm not moving the value into some other field of an existing counter. A separate TotalPrintedDuplex counter matches how this parser already emits one counter per concept. Whether any copy figure exists elsewhere in the page is a separate question and still needs a look. The test serves a 352dw usage page with a DuplexSheets value of 150, next to ordinary and A4-equivalent impressions, and runs LoadCounters through DataInformation. It asserts two things: no CopiedTotalPages counter appears at all, and exactly one TotalPrintedDuplex counter exists with Total 150. Checking for the absent counter is what guards against the old mapping coming back.